Chaining operations on an image gives wrong results: resizing after a crop throws the crop away, because the resize always starts from the original picture. Each step in a chain such as crop-then-resize should build on the result of the step before it.

The resize method in Image draws `_image`, the picture as it was loaded, into a new `outBitmap`, and then stores that result in `_bitmap`. Any earlier work held in `_bitmap`, such as a crop, is ignored and overwritten. So a 40×20 source that is cropped to 20×20 and then resized to width 10 comes out scaled from the full image, with the wrong content and probably the wrong shape. The fix is for resize to draw from `_bitmap`, the current working state. For that to work when resize is the first operation, `_bitmap` must already hold a copy of the loaded picture. So each of the three constructors (stream, existing `System.Drawing.Image`, and path) fills `_bitmap` right after loading.

I also need to check that crop and any output or save paths read from `_bitmap` and not from `_image`, and that Width and Height follow the current state. A test should use a half red, half blue source, crop it to its left half, then resize it. The result should be 10×10 and fully red. Resize alone should keep the aspect ratio, and format-specific saving should still respect the file extension.